The macro loop reads six lines per pass from the input data file, and the loop only checks the first line counter against the line count. Near the end of the file the other counters can run past the last line and try to read lines that do not exist. Every read should stay within the file.

The loop runs while $cnt1 <= $nbLines and calls DATA_FILE READ LINE_FIELDS with $cnt1 through $cnt6 to fill pt1 to pt6. Nothing stops $cnt2 to $cnt6 from going above $nbLines. The counters are probably spaced apart from $cnt1, so on the final passes the later ones step off the end of the file before $cnt1 does. Those reads then ask for lines that are not there and will likely fail or return junk. That matters most when the line count does not fit the stride.

I want to clamp each of $cnt2 to $cnt6 to $nbLines at the top of each pass, before the reads. I could instead stop the loop earlier, but that would drop the trailing lines that $cnt1 still has to cover. Clamping keeps the loop condition as it is and reuses the last line for the missing points. The catch is that several points may then sit on the same coordinates, and whatever uses pt2 to pt6 later should still get a look to make sure duplicate points are fine there. A test should use files whose line counts are not a multiple of the stride, and also files shorter than six lines. It should check that no read goes past $nbLines and that the last pass uses the final line.